When resetting the model configuration through the TraceTools "RemoveVersionControl" menu entry, a failing database statement or model refresh is silently swallowed. The user sees nothing and assumes the reset worked. The failure and its reason should be reported to the user instead.

The helper that runs the SQL statement and then calls RefreshModelView(0) catches every exception and only calls ex.ToString(), discarding the result. Its comment even says errors are swallowed so the caller carries on as if it worked. For RemoveVersionControl this means a reset of t_genopt that the database rejects looks identical to a successful one. I want to keep the control flow as it is, with the caller still going on afterwards. So I'm not rethrowing. I'll show the error through Messages.ErrorMemo with ex.Message and the exception itself, and correct the comment to match.

To test it, I'll add a BEFORE UPDATE trigger on t_genopt that raises ABORT with "configuration is locked". I'll answer the two confirmations and then acknowledge the error dialog. Then I'll assert that the third dialog starts with the SQLite "Error: Abort due to constraint violation" prefix and contains the trigger's message. That proves the real exception text reaches the user. It probably also relies on the test harness recording ErrorMemo dialogs, which still needs a look.